The Detour wrapper classes hard-code the byte sizes of their native structs when they allocate memory. One example is the Poly constructor, which allocates 32 bytes for a dtPoly. Some setters also copy the pointer into a throwaway local before writing. This is fragile and hard to read. We want allocations to follow the real struct sizes and the accessors to be plainer, while behaving exactly as they do today.

The Poly constructor allocates a fixed 32 bytes and casts the result to dtPoly*. That literal only stays right while the managed dtPoly layout matches it. If the struct grows, accesses to fields past byte 31 could run past the buffer without any warning. Using sizeof(dtPoly) keeps the allocation tied to the declared struct. I assume dtPoly is an unmanaged struct, so sizeof works in this unsafe context. Its size should come out at 32 anyway, and that is worth confirming. The same pattern needs fixing for dtPolyDetail (12) and dtNavMeshParams (28) in their wrappers, and probably in other wrappers that still need a look.

The Area and Type setters copy _p into a local named nav and then do the masked byte write through it. I will write through _p directly. The arithmetic must not change. Area keeps the xor-and-mask merge, which replaces only the low six bits, so 70 is still stored as 6. Type keeps the area bits and ORs in value shifted left by six, and the byte cast still truncates, so 5 becomes type 1. A test should pin down four things. Setting Area must leave Type untouched, and the reverse. The truncation cases of 70 becoming 6 and 5 becoming 1 must still hold. The sizeof of each wrapped struct must equal the old literal.